The view setup code that builds grid columns is cluttered with redundant casts. Every column is created with an explicit `(string)null` for the second constructor argument, repeated across several views. The noise makes the column lists harder to scan and review. I want these column definitions to read plainly, with the bare `null`, and with no change to column order, kinds, widths or binding modes. The grids should look and behave exactly as they do now.

In this view, the grid gets its descriptor from `LocalizedStrings4.LocalizedText282()`. It then adds five `GridColumn` instances in a fixed order: `CheckBox_Enabled`, `PntId`, `CoordDiff_X`, `CoordDiff_Y`, `DistanceError`. Each one passes `(string)null`, `-1` and `GridColumn.BindingMode.Default`. The comment above the calls says this order fixes the on-screen order, so I keep the order and every argument except the cast. The cast adds nothing when the target parameter is a string. It only matters if overload resolution would otherwise be ambiguous. So before I drop it, I need to confirm that `GridColumn` has no second four-argument constructor that takes another reference type or a nullable in that position. If one exists, a bare `null` would either fail to compile or, worse, pick a different overload. I'll check the constructor list rather than assume.

The same pattern repeats in the other views that build point grids. Some use `BindingMode.None` instead of `Default`. There are also redundant `(IFullPointRecord)` casts on arguments to `GeometryOps.Distance`. I'll clean those up in the same pass so the views stay consistent. Those casts also need a look at the `Distance` overloads, because removing one could change which overload binds. Since nothing should change at runtime, there is no new behaviour to test. A clean build, plus a check that each grid still shows its columns in the same order with the same binding modes, is the right confirmation.